The garage tests do not check enough when the player moves between cars. Going back from the last car only confirms that the previous car and the "next" button appear. It does not check that the lock image and the price label match, or that the car just left is hidden. The sound-off test also only starts from car 0 and only steps forward. The tests should cover these paths so regressions in car switching and muting are caught.

In the navigation test, after stepping to the last car and pressing PerviousCar, the check is only that cars5 and next are shown. A step back that leaves cars6 visible, fails to show the lock, or shows a stale price would still pass. I want to also assert that lockimg is shown, cars6 is hidden, and buy_label reads 25000 for car 5. I take that value from what car 5's price is expected to be, and it still needs checking against the garage data. The stat fill amounts that follow already cover the rest of the car's display.

The mute test always begins at car 0, so it never shows that a saved selection is honoured. I am setting Selectedcar to 1 before Start(). The test then asserts cars1 is muted, steps back to cars0, and steps forward twice to cars2. That covers muting on the initially loaded non-zero car and in both directions. The btn_sound assertion stays, checked after PlayBtn. Nothing outside the test file changes. If these assertions fail, the garage script itself needs fixing.